When a calculation run includes a transfer-style apportion document, which moves each source row to the one center its condition picks, the run does not handle it correctly. The document should move its rows as intended. If it fails, that failure should be recorded as a calculation error for the run rather than breaking the remaining documents.

In the document-type switch, the ApportionDocument case builds a CalculateApportionModel with BuildApportionModel2 from the item and the model's PeriodId and ReferencePeriodId, then calls ExecuteApportionment directly. Nothing at this call site catches a failure or reports it against processingUpdateModel. The run-everything test is gaining a Transferor over Costs, which probably exposes both problems: the rows do not land on the picked center, and an exception does not surface as a recorded error. I don't want to patch ExecuteApportionment in place, since other paths may rely on it; that still needs a look. Instead I'll route this case through an ApportionProcessor that holds the service, the process model and the built apportion model. ExecuteHandler.TryExecute will run its RunApportionTransfer and send any failure to AddFatalCalculationError.

Using the same try-and-report pattern keeps one bad transfer document from stopping the later documents in the run. The test should pin two things. First, each Costs row ends up under exactly one center, the one its condition selects, with the right amount. Second, the other document types in the same run, such as the keyed Aggregation into Center totals, still produce their results.